DrawingPart and Drawing each work out, in their own code, where to spawn the delete ink effect: the middle of the segment colliders, or the object's position when there are none. I want one shared place for that calculation, so the two can't drift apart and a part's burst appears where a whole drawing's would.

Right now SpawnInkParticles in DrawingPart gathers every Collider in its children. When it finds some, it averages their transform positions, and when it finds none it falls back to transform.position. Drawing has a private Center() that does the same thing for its own delete effect. So the same rule lives in two places. If someone fixes one, for example how the empty case is handled, the other quietly goes out of step.

I'm going to turn Drawing.Center into a public static method that takes a Component. It will call GetComponentsInChildren and read transform through that argument. Drawing will call Center(this), and DrawingPart will call Drawing.Center(this). I'd rather use a static helper than copy the loop again or move it to a base class, because the two classes share nothing but this calculation. The comment also needs to cover parts as well as drawings. A test should check that a part with no colliders spawns at its own position, and that with colliders it spawns at their average.